The pending result queue no longer matches the types it depends on. The retry policy, session status, session-mismatch and API exception types now expose their values as properties instead of methods, and the error body's code is read from a differently named member. The queue still calls the old method forms, so it has to be brought in line with those shapes. Retry deadlines, backoff after a session mismatch, session matching and the error descriptions in the logs must all behave exactly as they do today.

Today the queue reads its settings and metadata through method calls. When a result is enqueued, the deadline is savedAt plus RetryPolicy.RetryWindow(). On a session mismatch, the next attempt is the later of sweepNow plus RetryPolicy.MaxBackoff() and HoldUntil, capped at the deadline, and the log line includes mismatch.Describe(). Matches pulls the owner from status.Outcome(). Describe(Exception) formats api.StatusCode() and api.Error()?.Code. The other types now probably expose these as read-only properties, and the error body probably carries its code under an Error member. In that case none of these call sites compile.

I'll switch each call site to the property form and read the error body's Error member. I could instead put method wrappers back on the other types so the queue stays as it is. That would keep two ways of reading the same value, and the properties are now the intended surface, so I'll update the callers. The arithmetic and control flow stay the same. The window still starts at savedAt rather than now. The mismatch path still undoes its Attempts increment and keeps the Min/Max ordering. An ApiException with no error body still falls through the null-conditional and gives an empty code. Matches still returns true when the status has no owner. The Messages helpers in the format strings have unclear names, and I'll leave them as they are.

Tests should pin four things. The deadline must equal savedAt plus the retry window. A mismatch must reschedule to max(now + MaxBackoff, HoldUntil) and never past the deadline. Matches must return true for an owner-less status. Describe must include the numeric status code and the error code, and cope with a missing error body. Any other callers of the old methods still need a look.